Layer assignment currently shuffles all non-blocker items together, so pickable or star items can end up underneath plain non-pickable items. After the blockers, every non-pickable, non-star item should get a lower layer than any pickable or star item. That keeps collectible items reachable on top.

Today the layering code removes the blockers from ItemProgressList and shuffles the rest. It then numbers blockerList followed by the shuffled layerList in order. Nothing in that ordering separates items by kind, so a pickable item or a star can land below a decorative, non-pickable one. The fix I want is a stable OrderBy on "ItemInfo.Pickable || Star" applied to the shuffled list. The false group comes first, so non-pickable, non-star items fill the low layers and pickables and stars fill the top. Because OrderBy is stable, the random order inside each group survives the sort. Blockers stay first, and layers and indices stay contiguous from 0.

In ModelTests I add an assertion that the lowest layer in groupItems is greater than the highest layer of any non-pickable, non-star item. I default that maximum to -1 so the check still holds when no such items exist. This probably assumes groupItems contains only pickable or star items, which I still need to confirm.